The report designer's classes are split across separate numbered namespaces (ReportDesigner2, ReportDesigner3 and so on), so callers have to know which numbered namespace holds each form or control. All designer types should sit under a single ReportDesigner namespace, so references are consistent and the numbered copies can go away without breaking callers.

In ElleTix.Sys, two NoInlining helpers forward into the style editor through the ReportDesigner2 namespace. GetDataContext returns ReportDesigner2.StyleEditorForm.CreateStyleSchema(), and DisposeItem passes its argument to ReportDesigner2.StyleEditorForm.FillStyleTable. Elsewhere, OpenAdminDesign builds a ReportDesigner3.ReportSettingsControl. Now that DesignerPanel and ReportSettingsControl are declared in namespace ReportDesigner, StyleEditorForm probably moves there as well. If it does, the ReportDesigner2 qualifiers stop compiling. I only need to change the namespace qualifier here and keep the helpers' bodies and signatures as they are, since the odd names and doc comments describe behaviour that does not change.

I prefer full qualification to adding a using directive, because it matches how the file already refers to the type and avoids ambiguity with other designer types. I still need to confirm that StyleEditorForm really lives in ReportDesigner and that no references to ReportDesigner2 or ReportDesigner3 remain in the project. A build is the main check. A simple test should confirm that GetDataContext still returns the schema and that DisposeItem still fills the table.